The daily and monthly sales summary loops in this service fill in the year, month and day columns for each result row, but their local variables are named dt1, dt2 and dt3. Those names sit right beside the DataTable called dt, so they read like more tables and hide what they hold: the row's date text, the current time used as a fallback, and the parsed date. Please give these locals clear names in both loops so the code is easier to follow and review. The report output must not change at all.

Both loops walk dt.Rows and do the same thing. They take row["DateTime"] as a string, with "-01" appended in the monthly loop so a year-month value can be parsed as a date. They take DateTime.Now and pass the text, plus the current time as a string, to _Convert.StrToDateTime. Then they write the year and month, and in the daily loop the day, back into the row. The names dt1, dt2 and dt3 are the whole problem. Next to dt, the DataTable being iterated, they look like related tables. Nothing in the names says which one is the raw text, which is the fallback and which is the parsed result.

I'll rename them dateText, now and rowDate in both places. Each name then says what the value is: the text read from the row, the current moment used as the default, and the date that came out of the row. I could go further and fold DateTime.Now into the call, or pull the repeated parse into a shared helper, since the two loops' date handling differs only by the "-01" suffix and the Day assignment. But that changes the shape of the code, not only its readability, and a rename is easy to review line for line. So I'm keeping the statements exactly as they are: the same order, the same arguments to StrToDateTime, the same now.ToString() fallback, the same rounding of TotalMoneySum and ActualTotalMoneySum. Only the identifiers change.

The new names are local to each foreach body, so the two blocks don't clash with each other. They also have to avoid clashing with any other variable in the enclosing methods, which I still need to check because C# rejects a local that shadows an enclosing one. now is the name most likely to be used elsewhere. The sumByPayType query still reads row["DateTime"] directly, not the new dateText, and it stays that way. Nothing outside these two loops refers to dt1, dt2 or dt3, so no other code has to change.

Since behavior must not change, a test should pin down the output. For the same order data, the daily and monthly summary tables should have identical Year, Month and Day values and identical money totals before and after the rename. Rows whose DateTime text fails to parse are worth including, so the fallback to the current date is covered too.